In HttpHelper, the cached base URL is stored in a field named getRequestPath. The name suggests it applies only to GET requests, but it is the shared "http://<ip>/" prefix for every request. That misleads anyone reading the code. The field needs a name that says what it holds, with no change in behaviour.

HttpHelper keeps the private fields lastUsedIp and getRequestPath, plus the constant HTTP_PREFIX. The path-building method returns getRequestPath directly when config.IpAddress matches lastUsedIp. Otherwise it records the new IP, rebuilds the field as HTTP_PREFIX plus the IP plus a trailing slash, and returns it. Nothing in that logic is tied to GET, so the "get" prefix is misleading. It reads like a method name or a GET-only URL. I'm renaming the field to requestPath. This fits the wider cleanup of unclear names such as x, rv and param in other classes.

The field is private, so the rename stays inside this class. I only have to update the early return, the assignment and the final return in that method. The caching condition and the string construction stay exactly as they are. A test should check two things. The same URL comes back while the IP is unchanged, and a new one is built after the IP changes.